Applying a terrain's prototypes breaks when an empty entry sits before a filled one. With a shader script set as the terrain's rtp_script, a splat prototype that has no texture ahead of one that does makes the splat update fail. Color textures are not all handed to the shader once there are more color prototypes than splat prototypes. Tree and detail prototypes with an empty first entry fail the same way. Separately, generating a pattern when every pattern is inactive should finish at once rather than still picking and drawing. Empty entries should simply be skipped.

When the splat textures are applied, the loop over preterrain1.splatPrototypes drops an entry that has no texture with RemoveAt and steps i back. It then falls through into the rtp_script block with an index that no longer points at a real prototype. On the first entry that index is -1, so writing into the shader's splat, bump and height arrays goes wrong. Leaving the iteration right after the removal fixes it, and the filled prototype then moves into slot 0 and is handled on the next pass. I prefer that to rewriting the loop as a filter, because that would change more than the bug calls for.

The shader arrays are sized from preterrain1.splatPrototypes.Count, but the colour textures come from settings.color_splatPrototypes. Once an empty splat entry has been removed, the terrain can have fewer prototypes than there are colour entries, so the second colour texture has no slot. Sizing the three arrays from settings.color_splatPrototypes.Length probably matches what that path fills. I still need to check that the splat path, which may share this sizing, still fits.

Trees and details have a related bug. The loop adds a new TreePrototype or DetailPrototype only for filled entries, but then writes into treePrototypes[i] or detailPrototypes[i]. When an earlier entry was skipped, i runs past the end of the new list. Writing into the element just added, at Count - 1, fixes every field in both the mesh and the texture branch of the detail copy.

For patterns, generate_pattern calls pick_pattern and draw_pattern no matter what. When no pattern is both active and not yet placed_max, there is nothing to do. Returning true at once in that case means a run with only inactive patterns finishes on the first call. In the stitching loop there is also an else that continues past the left-neighbour search. Dropping it lets that search run even when the first branch does nothing. That change is small and separate.

The tests should pin down the cases that now behave. Inactive patterns make generate_pattern_start and generate_pattern both return True. A shader script class exposes a globalSettingsHolder with splats, Bumps and Heights fields, matching the names the reflection looks up. The test uses an empty splat prototype followed by a filled one, and checks that the terrain data holds the single filled texture and that the shader's splats[0] is that same object. With two colour prototypes against one splat prototype, the shader's splats[1] must be the second colour texture, and the terrain must end up with two splat prototypes. Empty-then-filled tree and detail prototypes must each yield one prototype on the terrain, with the detail's maxHeight of 3 carried over.